The appearance/style properties class in DevExpress.XtraEditors.Controls raises its Changed event through a private helper called `changed`. That name is lowercase, looks like a field, and is nearly the same as the public `Changed` event beside it. Several property setters also leave stray semicolons after their if-blocks. This is a readability cleanup that goes with the same pass over the message center and the border painter. The code should follow the usual naming conventions, and the stray punctuation should go. Nothing visible should change: the event must fire with the same property names under the same conditions.

In this class, each setter compares the new value with the stored one. If they differ, the setter stores the value and calls a private method `changed(this, "...")`. That method invokes the public `Changed` event with a new PropertiesChangedEventArgs when the event has subscribers. The helper's name differs from the event only by case, so a reader can easily mistake one for the other. It also breaks the PascalCase rule for methods. The sibling message center class already calls its dispatch method RaiseChanged, so I'm using that name here too. The Font, ForeColor, BackColor and XPThemeSupport setters each end their if-block with `};`. The extra semicolon is an empty statement and does nothing, so I'm removing it.

I'm only renaming, not restructuring. I could copy the handler into a local before invoking it or switch to a null-conditional call. That would change the dispatch pattern, and this pass is meant to carry no behavioural change, so I'm leaving the null check and the direct invocation as they are. The method is private, so renaming it can't break outside callers. I still need to update every call site: the Font, ForeColor, BackColor, XPThemeSupport, BorderStyle, ButtonBorderStyle and PopupBorderStyle setters. The property-name strings stay exactly as they are, because listeners probably match on them.

A test should check three things. Setting each of these properties to a different value raises Changed exactly once, with the sender set to the properties object and the expected name. Setting a property to its current value raises nothing. With no subscribers, setting a property doesn't throw. Those tests pin down that the rename and the brace cleanup left behaviour untouched.